The code has generic or numbered local names like num, str, obj, list2 and ex2 that say nothing about what they hold. This makes routine maintenance harder. These locals should get descriptive names, and behavior must stay exactly the same.

In RequestRouting.ExplodeAbsolutePath, the loop counter is named num. The method splits request.Url.AbsolutePath on '/' into a list. It walks that list backwards, normalizes each segment with StringNormalizer.Normalize, and removes any segment that comes back null. The name num hides the fact that this is a list index. I am renaming it to index so the intent of the backward iteration with RemoveAt is clear. The same kind of cleanup is going into other classes at the same time, such as MailRecovery, ResultCacheEntry, UserListProvider and MessageIndexInfo, where str, obj, flag, text and list2 get meaningful names.

This is a pure rename. The loop still runs from list.Count - 1 down to 0, so removing an element never shifts any index that has not been visited yet. Nothing about null handling or the returned array changes. A test should pin that down: empty segments from leading or trailing slashes, and segments that Normalize turns into null, should still be dropped, and the rest should keep their order.